Under Mono the programs misbehave in three ways. If a window opens after the main loop has been told to exit, such as a dialog shown from the main window's Shown handler, the process stays alive with no window once everything is closed. Required-field and duplicate checks that a form makes on a bound control's Validating are lost, so bad records save. A scalar query whose value is NULL comes back as DBNull, which breaks callers such as the first card of an empty register. All three should behave as they do on Windows.

Start now calls Application.Run on the main form directly. Under Mono, a window that opens after Application.ExitThread takes the quit message in its own loop. A later quit then goes to the destroyed main window, so Run keeps waiting. I'll wrap the form in an ApplicationContext and add a WinForms timer that checks every 250 ms. Once MainForm is disposed, it clears MainForm and calls ExitThread. With no main form named, Mono posts the quit to its hidden parent window, so the loop ends as it does on Windows. The timer stays on the UI thread and is disposed with the method. Checking IsDisposed rather than hooking FormClosed also covers a form that was torn down some other way.

The Validating problem is Mono's Binding resetting e.Cancel to false after the form's own handler runs. The fix lives in a separate type-description provider. It only needs installing once, before any form binds, so a static constructor on CommonInfo is the natural place. The provider does nothing on runtimes that lack Mono's ValidatingEvent field.

ReturnSingleValueFromSQL should return null for DBNull as well as for no row. Callers already test for null, and Convert.ToInt32 and Convert.ToDecimal turn null into 0. One caller casts Status to int after a null check, and that now holds for a NULL status too, so its comment needs updating. A test that asserted DBNull.Value must now assert null. A new test on a fresh database should pin the empty-register case, where MAX(LEN(..)) is NULL and both the symbol and barcode series start at "1". Other callers that compare with DBNull.Value probably need a look.